When I change the badge's text size or opacity in Settings and save, the badge on screen keeps its old look. The new values only show up later, which makes it seem the setting did nothing. The badge should take the saved appearance as soon as the save succeeds, whether I use the save button or close the window. Also, pressing refresh in the Actions section should not break when listing the agent's servers times out or fails to start. It should simply show that no server was found.

The settings window saves in two places. One is the Closing handler, which calls _settings.Save() and on failure keeps the window open once so the error is seen. The other is the save button, which shows success or the failure label in _status. Neither place tells the badge anything, so a changed text size or opacity sits in the settings until the badge happens to reread them. I give the window a reference to the BadgeWindow through its constructor, alongside the other services. After each successful save it calls _badge.RefreshAppearance(). I call it only when result.Succeeded, so the badge never shows values that did not persist. The constructor signature changes, so whoever creates the window has to pass the badge; that caller still needs a look. RefreshAppearance also has to exist on the badge and reread size and opacity.

The Actions refresh awaits _actions.Agent.ListServersAsync with no guard. If the list command times out or cannot start, the exception escapes the async handler. The code after it then never runs, so refresh.IsEnabled stays false and the status never updates. I wrap the call, log a warning through _log, and set _seen to an empty list. The existing status logic then reports either the missing agent or no servers, and the button is enabled again.

Tests should check three things. A successful save, from the button or on close, refreshes the badge. A failed save does not. A throwing server listing leaves the button enabled with an empty list.